When a cmap format 14 variation selector record has only a default UVS table and its non-default offset is 0, or the other way round, the lookup gives a wrong answer. The absent table should count as having no entries, so that a font with just one table resolves its sequences correctly.

Right now, after reading the default and non-default UVS offsets from the selector record, the code always reads a 32-bit count at cPos plus each offset. In format 14 an offset of 0 means that table does not exist. With a 0 offset, the read lands at cPos itself, the start of the subtable, which holds the format number and length. The value read there is taken as a count of entries, so the lookup walks junk as if it were mapping data. That explains why a record with only a default table can fail to return the default glyph.

The fix is to take the count as 0 whenever the offset is 0 and only read it otherwise. I leave the later computation of the table pointers alone. With a count of 0 the search loops should probably never touch those pointers, but I still need to confirm that the iteration really stops on a count of zero. A test should build a small format 14 table with one VS record whose default table holds U+20B9F and whose non-default offset is 0. It should then check that getGlyphId14 returns DEFAULT_UVS_GLYPH_INDEX.